The checkbox control in the shared view controls is only a bare check box. Pages that need a check box next to a label, or next to an input such as a text field, have no way to put that content inside the control. They also cannot toggle the box by tapping the text. What is wanted is a checkbox that shows the box followed by arbitrary content given in XAML, toggles when the user taps anywhere on it, and keeps the existing IsSelected two-way binding and ToggleBehaviour semantics. This matters so that agreement and option rows behave like normal tappable rows.

Today CheckboxControl derives from CheckBox. The IsSelected property's changed callback casts the bindable to CheckBox and sets IsChecked. In the constructor, a CheckedChanged handler either pushes the new value into IsSelected when ToggleBehaviour is on, or snaps IsChecked back to IsSelected when it is off and the values differ. Because the control is itself the check box, it cannot host a child, and only the small box reacts to taps. That is the root of the need.

I will make CheckboxControl a Grid with an Auto column holding a private CheckBox, vertically centred, and a Star column for a Content view. I will mark it with ContentProperty(nameof(Content)) so XAML can nest a label or entry directly. Deriving from ContentView would also work, but then I would have to build the grid inside anyway. Wrapping CheckBox in a Grid keeps it parallel to other composite controls. The IsSelected callback must now cast to CheckboxControl and set _box.IsChecked. The CheckedChanged logic moves onto _box unchanged, so ToggleBehaviour still decides whether the view model or the tap owns the state. A TapGestureRecognizer on the grid flips _box.IsChecked, and that goes through the same handler. With ToggleBehaviour off, a row tap therefore still reverts to IsSelected.

Edge cases include replacing Content, where the old view has to be removed from Children before the new one is added, and setting Content to null. A tap on the box itself should not toggle twice. Whether the grid recognizer also fires there probably depends on the platform, and this still needs a check. Existing usages that set CheckBox properties such as Color or IsChecked on CheckboxControl will no longer compile, so they need a look. Tests should pin down that a row tap flips IsSelected when ToggleBehaviour is true and leaves it unchanged when false. They should also pin that setting IsSelected updates the box, and that swapping Content leaves a single child in column 1.